The Spinner class keeps a counter called `tempUp` that caps how many times `MoveUp` can translate the object upward. The name doesn't say what it counts, so readers have to work out its purpose. Rename it so its meaning is obvious, with behaviour unchanged.

Right now `Spinner` sets `tempUp` to zero in `Start`. In `MoveUp`, it translates the object by `Vector3.up` and increments the counter only while the counter is below 7. So the field really counts how many upward moves have happened, and that caps it at seven. The "temp" prefix suggests a scratch value, which is misleading, because the field persists across calls and holds the state that enforces the limit. I'll rename it to `timesMovedUp` everywhere it is used: the declaration, the reset in `Start`, and the check and increment in `MoveUp`.

The field is private, so nothing outside the class can reference it, and the rename only needs to touch this file. I'm not changing the bound, the translation or the initialization, and I'm leaving the magic number 7 alone. A test should confirm that after seven `MoveUp` calls, further calls no longer move the object.